The "add video" page misbehaves in a few ways. Every time the page loads, a new one-second refresh timer starts. None of them is ever stopped, so closing or reopening the page leaves extra timers ticking. If the user picks a video, then deletes the element's video and saves, the picked file is still copied. If copying the chosen video fails, the error is silently ignored and the element is saved without its video.

Wanted: exactly one refresh timer per page, running only while the page is shown. A delete must cancel a pending pick. A failed copy must tell the user and save nothing, so they can retry. The audio page needs the same fixes.

Today the page's load handler builds a fresh DispatcherTimer on every load, with a one-second interval and timer_Tick attached, and starts it. The timer lives only in a local variable and is never stopped. Two things therefore keep it ticking: the page being hidden, when saving sets _frame to hidden, and the page being unloaded. Reloading the same page instance adds another timer, so timer_Tick probably runs more than once per second. I want a single _timer field. It is created the first time the page loads and simply restarted on later loads. It is stopped in a new Page_Unloaded handler and again just before the frame is hidden on save. I prefer this to creating and throwing away a timer on each load, because that would leave duplicate Tick subscriptions unless each one is carefully detached. Page_Unloaded still has to be wired to the page's Unloaded event in the XAML, or it will never run.

The delete path records fichier_a_supprimer so the old file is removed on save, but it leaves fichier_a_copier as it was. A video that was picked and then deleted before saving would still be copied into the _elements folder. Clearing fichier_a_copier at delete time makes the later save see nothing to copy.

In the save path, File.Copy sits inside an empty catch. A failed copy falls through to the File.Exists check, and the element quietly loses its video. I want to show the exception in a MessageBox titled "PageAjouterVideo : 06" and return before anything is saved. The return comes before the frame is hidden and before the timer is stopped, so the page stays open and keeps updating, and the user can save again. The check that skips copying a file onto itself stays as it is.

The audio page has the same local timer, the same stale fichier_a_copier after a delete and the same empty catch. It gets the same treatment, with its own message titled "PageAjouterAudio : 06". Tests should pin down four things. Loading the page twice leaves only one running timer. Unloading or saving stops it. Deleting after picking copies nothing. A forced copy failure shows the error, keeps the frame visible and saves nothing.